When loading titles for a settlement ("baixa") fails validation, either of the loaded titles or of the grouping movements, the method returns an error but leaves the titles it already loaded in `Titulos`. Callers that ignore or only log the error can then work with titles that failed validation. After any such failure, `Titulos` should be empty.

Right now the load fills `Titulos`, sets `Documento_Agrupado` from `Documento_Agrupado_Sugerido`, and then calls `_Validar_Titulos_Carregados()`. If that returns an exception, the method returns it at once and `Titulos` still holds everything that was loaded. The path that reads the special movements and then calls `_Validar_Movimentos_Agrupamento()` returns the same way. So a failed load looks, from the object's state alone, like a successful one. The simplest fix is to reset `Titulos` to a new empty `List<Titulo>` just before each of those two error returns. I prefer this to moving the assignment after validation because the validators probably read `Titulos` themselves.

The sibling class with `Validar_Movimentos_Agrupamento` has the same two early returns and needs the same reset, so both settlement flows behave alike. `Documento_Agrupado` is still set on failure. I'd check whether it should also be reset. A test should make each validation fail and assert that the returned exception is unchanged and that `Titulos` is empty and not null.